The battle reset window, like the other battle windows, picks English or Japanese text by comparing the profile's language against a standalone language table enum. The language values are meant to be owned by UserProfile itself. The English/Japanese check should reference the profile's own language definition, so every window agrees with how the language setting is defined.

Right now BattleResetWindow compares GameCore.m_userProfile.language against (int)e_LANGUAGE_TBL.ENGLISH in two places. One is the description drawing, which chooses descEnglish over the Japanese text. The other is the cursor-line redraw, which picks choiceEnglish[cordNum] or choiceJapanese[cordNum]. UserProfile now has a nested LANGUAGE_ID enum built from its own language constants, so the profile and its value names live together. I'll switch both comparisons to (int)UserProfile.LANGUAGE_ID.ENGLISH. The int cast stays because language is an int field.

There are other enums for the same values, such as LanguageID and GameDesignConst.lang_type. I'm not using them here, so that these battle windows stay consistent with BattleFormationWindow, BattleEscapeWindow and BattleCharaNameWindow, which get the same swap. The Japanese fallback branches are unchanged. Behaviour should be identical as long as UserProfile's English constant has the value the old enum had, and that is worth checking. BattleCharaNameWindow's literal `language == 1` check stays as it is; only its comment needs updating. A test should confirm that the English setting still selects the English description and choice strings, and that any other value selects Japanese.